Network reply handlers for dungeon entry, dungeon count updates and wonderland stage counts touch their UI panels even when those panels were never opened. A reply that arrives while the panel isn't loaded should update player state without creating or showing that panel. Also, the arena result handler should stop marking the player as coming from the arena.

Right now the dungeon-enter reply calls UI.SetVisiblePanel for Panel_DungeonEntry. The dungeon count reply calls UI.GetPanel<Panel_DungeonEntry>().Invalidate(), and the wonderland count reply does the same for Panel_WonderLandStage. GetPanel probably instantiates the panel when it is missing. So a server message that arrives while the player is somewhere else can load, or even show, a window just to refresh it. SetVisiblePanel may do the same. Switching to UI.GetPanelExist and doing nothing when it returns null makes these handlers touch only a panel that is already there. Player state such as the counts, PLAYER.WonderLandEnterNumber and the dungeon flags is still written either way, so an already-open panel still refreshes from fresh data.

In the arena result handler I also drop the assignment PLAYER.IsFromArena = true. The flag should probably be set at the point the arena flow actually returns, not in this reply, and I need to check which other code reads it. Tests should cover each reply with the panel absent, where no panel is created and the state is still updated, and with the panel present, where it is hidden or invalidated.